The signing form has accumulated noise that makes it harder to read and maintain. Strings are converted to strings again with ToString() in several places: the "Today" date filter, the SHA256 certificate check, and the certificate display text. Two certificate date strings are computed and never used. The file-hashing step creates an encoding object and immediately replaces it, and it initialises a string to empty just before overwriting it. I want these redundancies removed so the code says only what it does. Filtering, certificate selection, hashing and the displayed certificate text must behave exactly as they do now.

Several calls do nothing. In the "Today" filter, generated_date is converted with ToString() before it is compared with "" and passed to DateTime.TryParse. The other cases are SignatureAlgorithm.FriendlyName, and the first element of Subject.Split(',') and Issuer.Split(','). These are already strings, so the extra ToString() only adds noise. In the certificate loop, sValidFrom and sValidTo are filled from GetEffectiveDateString and GetExpirationDateString, and nothing reads them. Before hashing, enc is set to UTF8 and then overwritten with code page 1252, and inputString is set to string.Empty and then assigned from File.ReadAllText.

I am tidying these in place rather than restructuring the methods, so each spot reads as it does today without the redundant step. The encoding becomes a single declaration with code page 1252, which is the value the old code ended up using. inputString is declared directly from the trimmed file read. The two date strings go away entirely, because nothing depends on them. The hash input is still built with ASCII.GetBytes from the decoded text. That part is unchanged, so the hashing result stays identical.

The one spot I need to check is generated_date. Dropping ToString() there only compiles if it is declared as a string, so I'll confirm its type. If the value can ever be null, the old code would probably throw on ToString(). The new code passes null to TryParse, which returns false, so that row skips this branch instead of raising an exception. That is a minor difference in an edge case, and I'll note it. A test should check three things: the "Today" filter keeps and drops the same rows for sample dates, certificate selection still picks a SHA256 certificate, and the file hash for a known input file is unchanged.